When no mergebot types are stored yet, starting a new mergebot configuration session fails. The session start redirects to the new-mergebot page with an empty type name. Filling the list of available types then assumes at least one type exists and throws. The admin gets an error instead of a page. Starting a session with zero stored types should show the new-mergebot page without a form, so the admin sees that nothing can be configured yet. When types do exist, the current behaviour should not change.

Today NewMergebotConfigSession always redirects to NewMergebot, passing whatever GetDefaultMergebotName returns. That method returns string.Empty when the loaded definitions are null or empty. Later, FillAvailableMergebotTypes falls back to definitions[0] whenever FindPlugDefinition.Find returns null. With an empty list, that indexing throws, as the existing comment admits. Reading .Name and .Description on the selection has the same weakness. So the crash comes from an assumption that holds only while at least one type is stored.

I fix this in two places. In NewMergebotConfigSession I check for an empty default name. Redirecting to a type page makes no sense when there is no type, so in that case I fill the view data and render the "NewMergebot" view directly, which shows the page without a form. Separately I make FillAvailableMergebotTypes tolerate an empty list. It falls back to the first definition only when definitions.Count > 0, it stores an empty string as SelectedMergebotTypeName, and it leaves the description null when nothing is selected. Only hardening the helper would not be enough, because the redirect to a nameless type route is itself pointless. Only changing the entry point would leave the helper throwing for any other caller that reaches it with no types.

I also update the comment in GetDefaultMergebotName so it says an empty name means no type is stored. The NewMergebot view probably needs a check that it handles an empty selected name and a null description without rendering a form; I still need to look at it. Tests should cover three cases: with no stored types, the session start returns a view rather than a redirect, and the view data has an empty selected name. With types present, it still redirects using the first type's name. An unknown name still selects the first type.